On a PM work order's Items screen, each scheduled item (parts, forms and so on) has only a single check that marks it done. A technician can't record that an item was inspected and failed, so a failed part looks the same as one that was never looked at, or the same as a pass. Technicians need to mark each item pass or fail. That result should be saved to the server the same way the done flag is today. The items must stay read-only while the work order is assigned to a pool.

Right now ItemsPMAdapter binds a CheckBox (checkBtn) for each scheduled item. It sets Checked from dt.State != 0 and disables the box when the PM is assigned to a pool. OnCheckedChange maps IsChecked to State 1 or 0, returns early if the state hasn't changed, and then saves. A boolean control can't express a third outcome. State is an integer, so I can keep 0 for not done and 1 for pass, add 2 for fail, and keep the existing save path untouched.

I'll put the choice in a RadioGroup (passFailGroup) holding passBtn and failBtn, so pass and fail exclude each other. A pair of independent checkboxes would need extra code to keep them consistent. In the adapter I unhook the handler, tag the group with the position, and call Check. That call gets passBtn for State 1, failBtn for State 2, and -1 otherwise, which clears the group for State 0. Then I re-hook the handler, so binding a recycled row doesn't fire a save.

Pool assignment disables both buttons, not the group. The handler maps CheckedId back to 1, 2 or 0, and the existing equality check still skips no-op changes. One catch: a RadioGroup can't be unchecked by tapping, so once an item is marked it can only move between pass and fail, never back to 0. The row layout needs the new group and buttons.

A test should check that a row shows both options unmarked at first. Tapping pass should mark only Pass, and tapping fail should then switch the mark to Fail. After sync, the server's scheduled item should hold State 2.